When the setup settings XML has no UnsupportedAdapterList element under UWDInstallerSettings, the bootstrapper crashes with a null reference instead of failing cleanly. It should be treated as a parse failure, with the usual localized setup-XML error message shown and logged, so the user gets a clear result.

Right now the settings parse calls ParseUnsupportedAdapters and then always returns true. That method calls SelectNodes("Adapter") directly on the result of SelectSingleNode("//UWDInstallerSettings/UnsupportedAdapterList"). When the element is absent, SelectSingleNode returns null and the call throws a NullReferenceException. That either escapes to whatever called the parse or is reported with a meaningless message. The earlier failure path in the same method already handles bad XML by setting m_model.ResultMessage and returning false, so I'll follow that pattern and not add a try/catch around the loop.

I'll make ParseUnsupportedAdapters return bool. When the list node is missing, it sets ResultMessage to the localized IDS_SETUP_XML_PARSE_FAIL string, logs it with Log.Error, and returns false. The caller then returns that value. An empty list element is still valid and just yields no adapters. A test should feed XML without the list and check that the parse returns false with that message, and feed an empty list and check that it succeeds with no entries.